Every test class boots the game into the main menu with its own copy of the same setup, and the copies have drifted. Some leave parts of the game's static state unreset. All suites should start each test from identical start values, defined in one place.

The menu tests have their own Boot, and the story, host and room tests each have a near-copy. The menu tests' Boot resets the most: it sets firstMenuLoad, sync and interpreterWork true, clears wantsToMenu, cinema, setPlayerPosition, blockMenuInput and timersActive, and empties the timer lists. The story and host copies never reset sync or interpreterWork. The room copy doesn't reset timersActive before the boot. It switches it off only after entering a room. Because this state is static and the tests run one after another, whatever one test leaves behind can leak into the next, depending on which suite ran before.

I'm putting the temp-folder naming and the full boot into a static TestGame class in the assembly-level file. MenuTests' NewFolder and Boot then become one-line calls to it, and the other suites call it too, so nothing can drift again. The menu version becomes the shared one because it resets the most. The room tests lose their after-entry timersActive switch-off, so the hall's timer may now run during those tests. That needs a look to be sure they still pass. Every suite should still reach the main menu from a fresh folder with the given prefs.